When an app finishes installing, nothing that listens for the install can tell which program to launch, so starting the app straight after its install doesn't work. Apps whose AppInfo.xml lacks an APPDIR entry also get an absolute folder written as their default. Code that treats APPDIR as a folder relative to the app's own directory then builds broken program paths. Install-then-start should launch the right executable.

Right now `Download` unpacks the package, deletes the zip, calls `UpdateAppInfo` and fires `OnInstalledCompletedEvent` with no information about what was installed. `UpdateAppInfo` keeps an existing APPDIR. When there is none, it writes `Path.GetDirectoryName(path) + "\\"`, which is the absolute folder holding AppInfo.xml. Callers such as the layout loader and the start-by-id path join `appPath + appId + "\\" + APPDIR + "\\" + APPEXE`, so they treat APPDIR as relative. An absolute default glued onto that prefix gives a path that cannot exist. I'll make the default an empty string, meaning the app's own folder.

After `UpdateAppInfo`, and before firing the completion event, I'll read the file back with `AppInfo.GetAppInfoMap`. I'll store the program path on the downloader as a public field, built from `appPath`, APPDIR and APPEXE. Reading the XML that was just written seems better than guessing from the package, because it is the same source the other launch paths use. If the map is null or has no APPEXE, the field stays empty, and handlers should probably take that to mean there is nothing to start. APPDIR will always be present, since `UpdateAppInfo` fills it in.

AppInfo.xml files written before this change probably still hold the old absolute APPDIR. Their paths stay broken unless something rewrites them, which still needs a look. A test should check three things. A fresh install with no APPDIR writes an empty APPDIR. The field then points at the executable inside the app folder. An AppInfo.xml without APPEXE leaves the field empty.